The recent files and recent places lists have no size limit, so they keep growing as more library files are opened. They should hold a fixed number of entries. When a new entry arrives, the oldest unpinned entry should drop out, and pinned entries should stay. Code that consumes these lists also needs access to the bounded list's behaviour, not just a plain collection.

Right now RecentListProvider builds _recentitems and _recentplaces with the parameterless BoundedRecentList constructor. Nothing caps their length. The RecentItems and RecentPlaces properties expose them only as ICollection<RecentItem>, which hides whatever ordering and pinning behaviour the bounded list has. I'm going to add a MaxRecentCount constant set to 10 and pass it to both constructors, so both lists get the same cap from one place. The eviction itself, dropping the oldest unpinned entry, has to live inside BoundedRecentList and needs a look there. RecentItem now compares by filename, ignoring case, so opening the same file again should move its entry instead of duplicating it. The open question is what happens when every slot is pinned.

I'm widening the property types to BoundedRecentList<RecentItem> so callers can use the list's own operations. FileConfigElement gains a constructor taking a RecentItem, which suggests the lists get saved back to the MRU config section. Every caller of RecentItems and RecentPlaces probably needs checking against the new type.

Tests should cover:
- An eleventh insert evicts the oldest unpinned item.
- Pinned items survive eviction.
- Re-adding a filename that differs only in case reorders the existing entry rather than growing the list.